The raider test only checks that an orc's `near` target is the Tropic settler. It never shows that the raiders landed by the ship actually hurt anyone. It should confirm that the raiders kill the settler on the shore, so the test shows real combat and not just targeting.

Right now the assertion builds a string from the orc's hp, its specialization, and whether `d.near`'s Aborigen is `Settler("Tropic")`. That says who the raider picked, but not that any blow landed. Other tests are moving away from calling clip events by hand and toward letting the clips the units play send their events. So I expect the attack clips to run and their events to deal damage as each clip ends. After "frames 1500" the settler should then be at or below 0 hp, which is a stronger outcome to check than a reference match.

I'll keep the orc's hp (130) and specialization (3) in the same string. I'll replace only the third part with `Settler("Tropic").hp <= 0`. I use `<=` rather than `== 0` because repeated strikes may take hp past zero. The comment needs updating to say they strike the settler on the shore, again as each attack clip ends. The enemy count range of 2 to 5 and the forester checks stay as they are.